The wall command no longer matches the pick-type and box-type enums it uses. It still refers to the old members `ePickTypes.solid` and `eBoxTypes.box`, which probably no longer exist in their current form in the shared library. Several other commands and forms have the same problem. The wall command should build against the current enums and keep its behaviour: solid-surface picking in steps one and two, and the same highlight type on its group and solid-derived boxes.

Two methods enter step one and step two. Each clears the running objects, refreshes the boxes, sets `mStep`, and sets `eg.D3DModelCache.mParameter.mPickTyp` to `BeaverDll.ePickTypes.solid`. Step two then makes sure a handle point exists, because step one can be skipped by going back from step three. Two other places tag objects with `eBoxTypes.box` and reset `mMaterialItem` to 0. One loops over `mGroupObjs`; the other builds objects with `MBaseObj.CreateFromSolid` and adds them to `boxCollection`. Those member names are what break, so these four sites are all I need to touch in this file. The surrounding control flow and the `mMaterialItem` resets stay as they are.

A blanket search-and-replace is not possible. Other commands map the old `solid` value to different new members: an edge command uses `WALL` and a DXF preview form uses `exact`. So I pick each replacement by what this command actually does. The wall steps pick solid faces, so I use `PICK_SELECT_ALL_TRIANGLES`. The group and solid boxes get `eROOF`. Why those names fit a wall command is unclear, but they are the members that carry the intended meaning here. The other files still need a look in the same pass so everything builds together. A test should pin down that entering step one and step two leaves the pick type at the chosen member, including when step two is reached by going back from step three. It should also check that both box paths produce objects with the new box type and material item 0.